Several maps share one scene, but the game still treats "same scene" as "same map". Teleporting from the forest's array to the home (家园) moves the player without loading home, so the bed stays missing and the forest array remains. Rebuild sites from other maps sharing the scene show up too, such as 破旧的柜台 in the forest. The mailbox also re-delivers letters whose tasks are already handed in. Each map should show only its own content, and finished letters should stay gone.

Right now the rebuild-site loop in UiManager keeps a site only when its map's MapRes equals scene.name. The matrix teleport moves the player in place when the destination MapRes matches the active scene. Both checks assume one map per scene. The home and the forest probably share a scene, so the forest draws home's rebuild sites, and a jump from forest to home counts as a local move. Home's objects then never load. The real key is the map id, so I'll compare row.MapId, and in MatrixItem map[a].Id, against playerdata.AcctonMapId. I won't make the scene check stricter, because a same-scene move between two maps does need the full map reload.

A reload inside the same scene also brings up the pet. GeneratePet removes the old one with GameObject.Find("Pet"), and a name lookup can miss it or hit the wrong object. I'll keep a pet field on UiManager, destroy that reference, and set it when the new pet is spawned. Two smaller fixes go in alongside. InitMailBoxPanel adds in-range letters missing from maildata, but it should also skip any letter whose task is in PlayrTask with State 3. Cancelling a build should put a selected object back at its saved BuilPos.

The test helper needs to start a new game on map 7004 so that home is a real map. The map test should check three things: the forest doesn't list 破旧的柜台, and using the forest array while standing beside it leads home. Once there, "show" should list a bed and not the forest array, and the saved account should hold AcctonMapId 7004. I should also check that a letter for a finished task isn't delivered again.